The reactor short-circuit calculations for the furnace secondary write pi out as the literal 3.141592653589793 in two places: the asymmetric current factor and the time for the DC offset to decay to 1 %. A hand-typed constant is hard to check at a glance and easy to mistype. I want these formulas to use the standard library's value of pi, so they read clearly and stay consistent. The computed results must not change.

Right now two expressions in this region hard-code 3.141592653589793. One is ik_sc_asym, the square root of 1 + 2e^(−πR/X) multiplied by ik_sc_lv. The other is coef, which is X/R times ln(0.01) divided by −2πf, and which is then scaled to milliseconds for ReactorFceSec_Time_DC_1Pct. Nothing is numerically wrong. The digits match the double value of pi, so swapping in Math.PI should give bit-identical results. The point is readability, and making sure nobody later edits or truncates one copy and not the other. The comments already describe the formulas in terms of π, so the code should say π too.

I'm using Math.PI rather than a local constant like SQRT3. The framework already provides it, and adding another named value would only duplicate it. I'm leaving the formula structure, the R/X ordering and the divisions exactly as they are, so behaviour is unchanged. That includes what happens when Rreactor_fce_sec or Xreactor_fce_sec is zero. Other literal pi occurrences elsewhere in the file probably deserve the same treatment and need a look, but I'll keep this change to these two. A regression test could fix sample R, X and frequency values and assert that ik_sc_asym and ReactorFceSec_Time_DC_1Pct equal the values computed with the old literal.